When a signed document is emailed through Outlook, the signed file and the optional extra attachment from the settings are not attached properly as ordinary files the recipient can open. The HTML signature file also stays open after it is read. Recipients should get normal file attachments, and the file should not remain locked.

The mail-building code passes olEmbeddeditem for both the signed document at sFilePath and the extra file at sAttach. That type is for Outlook items, such as another message or contact, not for files on disk, which is probably why the attachments come out wrong. The file-path form needs olByValue, so that a copy of the file goes with the message. I keep the order as it is: the signed document is always attached first, and sAttach follows only when it is non-empty and File.Exists finds it. The position argument of 1 and the "Attachment" display name also stay.

Separately, the StreamReader that reads the HTML signature into sHTML is never closed, so the file handle is held. I close it right after ReadToEnd and before the emptiness check, so it is released whether or not the content is used. A using block would do the same, but a Close call keeps the edit small. Testing needs a real Outlook to confirm that the recipient gets a normal file attachment, so a manual check is probably what will work here.